In the lock-on targeting code, the local named maxRange actually holds the configured range squared. A later reader could compare it against a plain distance or reuse it as a radius. The name should say what the value is. Targeting behaviour must not change.

The targeting loop takes the camera position and forward vector. It computes `_maxRange.Value * _maxRange.Value` into a local called `maxRange`. For each candidate it checks `toTarget.sqrMagnitude` against that local, then keeps the target with the smallest angle at most 45 degrees. The comparison is correct, because both sides are squared. The name is what misleads. Anyone editing nearby could reasonably assume `maxRange` is in world units. They might then compare it with `toTarget.magnitude`, or pass it somewhere expecting a radius, and the effective range would be silently squared.

I'll rename the local to `maxRangeSquared` and update its single use in the distance check. I considered swapping to a `magnitude` comparison against `_maxRange.Value` instead. That would also make the code read clearly, but it adds a square root per candidate for no gain. I'm not touching `_maxRange` itself. Nothing outside this method should need changes. Existing behaviour stays the same, so any targeting test should simply keep passing, especially one at the range boundary.